The shell's startup code no longer builds against the current error-dialog and update-check APIs. The unhandled-exception handlers still call the error manager's ShowModal and construct the basic ErrorDialog with parameter names that no longer exist. The startup update checks also pass a flag under an outdated name. These calls need to compile again and keep their behaviour. An unexpected error should still show the same title, description, exception and Continue button, and should still close the out-of-browser window before initialization. The startup update check should still be marked as coming from startup.

Today the unhandled-exception path makes two attempts to show a dialog. First it calls _DefaultErrorHandler.ShowModal with ServiceError.Unknown, ErrorSeverity.ContinueSessionUser and ErrorIcon.Error. It then passes named arguments: tag, title, description, detail, exception, interactionCallback and caption, plus several severe/preview callbacks and captions set to null. Only when that call returns without throwing does it set usingErrorManager to true. Otherwise it builds the basic ErrorDialog with a similar list and calls ShowDialog(false). That second call even uses wouldYouLikeToSendCallback where the first uses interactionCallback. So the two sites had already drifted apart, and neither matches the current signature.

The current API, as other call sites already use it, names the arguments dialogTitle, description, detail and error, followed by ok/okTitle, retry/retryTitle and cancel/cancelTitle. Those look like optional named parameters, since the shell's other error control now passes only the ones it needs by name. So I rename title to dialogTitle and exception to error. The callback becomes ok and the caption becomes okTitle. I drop tag and the null severe/preview arguments rather than trying to map them, probably because they are optional or gone. I keep positional arguments only for the leading error, severity and icon. Converting everything to positional would repeat the fragility that caused this break. Named arguments also make the Continue button's role obvious.

The behaviour inside the callback must not change. It checks !App.IsInitialized && Application.Current.IsRunningOutOfBrowser and closes Application.Current.MainWindow. The strings SR.ErrorDialog_ThereWasAnUnexpectedError, SR.ErrorDialog_ThereWasAnUnexpecterErrorDescription and SR.ErrorDialog_Continue stay the same. The exception objects stay the same too: unhandledException in the first path and unhandledExceptionEventArgs.ExceptionObject in the fallback. The usingErrorManager flag must still be set only after ShowModal returns. That keeps a failure inside it falling through to the basic dialog. I only tidy trailing whitespace on the ErrorIcon.Error line.

The update side is simpler. IUpdateServices.CheckForUpdates now takes invokedFromStartup, as the player's no-op implementation shows. So the three startup call sites that passed isSilent: true now pass invokedFromStartup: true. The AllowUpdates and CheckForUpdatesOnStartup guards around them are unchanged. I still need to confirm that mainPage.CheckForUpdates itself uses the new parameter name, and that nothing else in the shell still passes isSilent. The HelpAboutViewModel now takes an UpdateServices, so whoever constructs it must supply one. That wiring probably needs a look too.

Mostly the compiler is the test here, but a few behaviours are worth pinning down. A forced unhandled exception should show the error-manager dialog with the expected title, description and Continue caption. Pressing Continue before initialization, out of browser, should close the main window. If ShowModal throws, the basic ErrorDialog should appear instead with the same content. A startup launch with update checks enabled should reach CheckForUpdates with invokedFromStartup set to true.